Planned maintenance navigation parameters can keep view models alive after their views close. They hold callbacks and id lists that are never released, so memory grows as users open views. The parameter needs a way to drop those references. Callers also need a plain way to set the vessel or fleet a view opens for.

Today the planned maintenance start parameter is a bag of settable properties. JobTypeIds, WorkOrderIds and the RaiseFilterChanged callback stay set for as long as anything holds the parameter. RaiseFilterChanged probably points back into the view model that raised it, so a navigation service or region that caches the parameter keeps that view model reachable. The same pattern shows up across the other module parameters, such as Inspection, PortPlanning, DefectManager and WorkAndRest, so I'm giving each one a Cleanup method that nulls a chosen set of its members, which in PortPlanning includes the StartDate and EndDate dates. Plain values like PtrId stay untouched. That is more targeted than reflecting over every property, and the Invoicing parameter with nothing to release still gets an empty Cleanup for a uniform shape.

I'm also adding SetUserMenuItem so callers assign MenuItem through one named entry point. Callers that should invoke Cleanup on close still need a look. A test should check that Cleanup leaves JobTypeIds, WorkOrderIds and RaiseFilterChanged null and that MenuItem is unaffected.